Exporting an invoice that has no exchange rate set crashes. This happens with FA, V7M and KSeF invoices alike. The three export entry points read the rate's value unconditionally before the shared export routine runs. For PLN invoices a missing rate is normal, so a domestic invoice cannot be sent to accounting at all. The error is thrown outside the routine's error handling. Invoices without a rate should export as if the rate were 1. A foreign-currency invoice with a missing rate is already rejected by the earlier self-check and should stay rejected.

Right now FAExport, V7Export and KSeFExport each pass faktura.Rate.Value into FakturaExport as a double. When Rate is null, that dereference fails before FakturaExport is entered. So its try block never gets a chance to turn the failure into a false return and a message, and the exception goes straight to the caller. For PLN invoices the rate is probably often unset, so this is the common case and not a rare edge.

I want each entry point to pass the rate object through unchanged and let FakturaExport decide what the number is. The parameter changes from double kurs to the rate type, RatePresenter, and that needs the DataModels.Others namespace imported. Inside the routine I work out kurs from it, and I do this after the Definition and Dekretacja checks, close to where the value is first needed. I could have written faktura.Rate?.Value ?? 1 three times at the call sites. Resolving it in one place keeps the rule and its justification in a single comment. Any later entry point then gets the same behaviour for free.

On edge cases: a foreign invoice with no rate is meant to have stopped at SelfCheck with InvalidRate. Under that assumption, a null rate here means PLN, and 1 is the right rate. I also treat a zero or negative value as missing. A rate of 0 would zero every converted amount, and that is worse than using 1. Using rate?.Value > 0 covers null and non-positive in one comparison, and a lifted comparison against null gives false. I should still check that SelfCheck really does reject a currency invoice with no rate. Otherwise this fallback would quietly post a foreign invoice at parity.

Tests should cover four cases for each of the three entry points. A PLN invoice with a null Rate should export without an exception and be converted at 1. An invoice with a positive rate should still use that exact value. A rate of 0 should fall back to 1. A foreign-currency invoice with no rate should still be blocked by SelfCheck before any export is attempted.